Across the forms there are many one-use temporaries: a local declared only to be assigned once and read on the next line. Examples are the copied DataTables for the level 3 to 5 article combos, the decoded memo string, the encoded memo byte arrays, the filtered material rows, and the thumbnail image. They add lines and names that carry no meaning. I want them folded into the place they are used, with behaviour left exactly as it is.

In this form, the level 3, 4 and 5 article combos each get a local copy of dataTable2 (dataTable3, dataTable4, dataTable5). Each copy is assigned to its DataSource on the very next line and never touched again. The EL_MEMO branch works the same way: it decodes the blob into a string s and then only assigns s to textEL_MEMO.Text. I can pass dataTable2.Copy() and the Encoding.UTF8.GetString call straight to the assignments. The comment explains why each combo needs its own table, and that still holds, because Copy() still runs once per combo. Each CurrencyManager stays separate. Inlining must not turn into one shared copy, since that would link the combos together again. The ValueMember and DisplayMember assignments for levels 4 and 5 stay where they are, before their DataSource assignments.

The same pattern appears in other forms, and I fold those temporaries in too. These are the UTF-8 byte arrays written to EL_MEMO, OP_MEMO_CUST, OP_MEMO_PROD and MAT_MEMO; the DataRow array from the MATERIALS Select, where the quote-doubling filter stays unchanged; and the thumbnail assigned to e.Value. The remaining files still need a pass for the same pattern. This is purely a cleanup, so a test should check that nothing changes. Selecting a value in one level combo must leave the others alone, and a memo must round-trip through save and reload with the same UTF-8 text.